The shared-keystore behaviour is tested only against a bare login access controller built by hand. Proxy forwarding is tested separately, and only with a throwaway stub implementation. The rest of the game reaches the keystore through the proxy on the game manager, so no test covers the real keystore logic on the path callers use. I want one test that starts a guest game, takes the manager's controller, and swaps in a real controller. Through the proxy, it should then check filtering, caching, validation, ordering, removal and recovery from corrupt storage.

Right now two tests cover this area. The first calls EngineHost.Reset, builds a LoginAccessController directly with a SharedLoginStorageStub and nulls for every other dependency, and works through the keystore rules. Re-adding uuid "2" does not duplicate it. The stub user "1" lands in stubUsers. The entry with an empty device_secret is dropped when validation is asked for. Filtering by "PROD" leaves only "2". Blanking every secret in storage leaves three entries unvalidated and none validated. Removing an entry works. Broken JSON resets storage to an empty users/stubUsers document. The second test starts a guest Game, casts game.Manager.LoginAccessController to LoginAccessControllerProxy, and sees one stub user for "PROD". It then swaps in a LoginAccessControllerStub and checks that CurrentUserID and the stub list follow the new implementation.

Neither test exercises real keystore code behind the proxy, and the proxy is what the game actually hands out. A bug in how the proxy forwards Add, Remove or Get to a real controller would slip through both. The stub-based test proves only that the proxy delegates to something, not that it delegates correctly to the real thing.

I want to fold them into one test instead of adding a third. It starts a guest game, takes the proxy, and keeps the initial check of a single "PROD" stub user. It then sets LoginAccessControllerImplementation to a new LoginAccessController over a fresh SharedLoginStorageStub, passing game.Manager.Session instead of null. Right after the swap, a validated query with an empty environment should come back empty. That shows the proxy now reads the new, empty storage rather than whatever it held before. Every later keystore call goes through the proxy. The explicit EngineHost.Reset probably is no longer needed, since starting the game sets things up, but I still need to confirm that. The LoginAccessControllerStub swap and its "UserStub" CurrentUserID assertion go away. That coverage of the stub is lost, and I accept that in favour of covering the real controller.

The proxy's GetUsersFromSharedKeystore appears to take the environment explicitly, while most of the old direct calls passed only the validation flag. So every call now passes "" where it used to rely on that default. I have to keep in mind what "" means. The unfiltered validated result must still include "3", which is a STAGE account, so an empty environment should mean no filter. If the proxy treated "" differently from the controller's default, the assertions would catch it.

The test should pin down the same expectations as before, now observed through the proxy. Ordering gives "2" then "3". Exactly one stub user is "1". "PROD" filtering yields only "2". After the secrets are blanked, the counts are 3 and 0. Add followed by Remove leaves 0 validated. Corrupt JSON gives 0, and storage is rewritten to the empty document. The test name should say that the path goes through the proxy.